When the add-in fails to write the setup file, for example because the target path cannot be written, the failure vanishes silently and the user gets no setup and no hint why. The error should be reported instead of swallowed.

The click handler catches any exception and passes it to Trace.Assert(true, ex.ToString()). Because the condition is true, the assertion never fires, so the message is dropped and the failure is invisible. Replacing the condition with false makes the catch block actually emit the exception text through the trace listeners. That keeps the existing reporting channel rather than rethrowing into the host, which would probably surface as an unhandled COM failure. While in this area, I also unhook m_ClickEventHandler from m_commandBarEvents.Click on disconnect, next to the other event unsubscriptions, so a stale handler does not linger.

For the test, after the normal write succeeds, I delete SetupFile and create a directory at that path so the next write fails, probably with UnauthorizedAccessException. I swap Trace.Listeners for a TextWriterTraceListener on a StringWriter, click, and restore the original listeners in a finally block so other tests keep their listeners. Then I assert that the captured report contains "UnauthorizedAccessException".